The Delphi code-model adapter depends on the old JSCI layer's empty-enumerable stubs, both the non-generic StubEmptyEnumerable.Instance and the generic StubEmptyEnumerable<T>.Instance. This ties the Delphi support to that legacy dependency. The Delphi code should stop relying on those stubs while still returning empty, non-null sequences wherever it does today, so callers never have to check for null.

In this file, the generic-parameter method falls back to StubEmptyEnumerable.Instance when node.GenericParms is null. GetReferenceLinkedTo falls back to StubEmptyEnumerable<SciReference>.Instance when hat is null. Both types come in through the using of Elrevia.JSCI, which I want to drop. The untyped case needs a shared empty IEnumerable, so I point it at Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance and fully qualify it so it can't bind to the old type by accident. For the typed IEnumerable<SciReference> case there's no reason to keep a custom generic stub, because System.Linq.Enumerable.Empty<SciReference>() is already cached and empty. Dropping the using may also hide some other name this file got from Elrevia.JSCI. Tuples is one I suspect, so I alias it to Elrevia.SCI.Impl.Common.Tuples. I still need to check that the file compiles without any other leftover reference.

The same swap has to be made across the other Delphi files that return these stubs: DCU inheritance lists, local classes and delegates, expressions, and the deep-object declarations. Their stray usings can be pruned at the same time. A test should confirm that a node without GenericParms and an element without hat both yield empty, non-null sequences that can be enumerated more than once.